When the NTP server can't be reached, the debug time lookup falls back to the device clock. That fallback is wrong by the device's UTC offset, so it disagrees with real NTP readings everywhere outside UTC. The socket opened for the query is also left open whenever the receive times out or the send fails. The fallback should give UTC-based time, and no socket should leak on any path.

The NTP query opens a UDP socket with a 4000 ms ReceiveTimeout. It only calls socket.Close() after Send and Receive both succeed. A timeout throws a SocketException, and per the comment the catch then returns local time. On that path the socket is never closed. That is probably the common case wherever NTP is blocked. Declaring the socket with `using` disposes it on every exit. I keep the explicit Close, since closing an already closed socket is harmless and the normal path reads the same. I prefer that to a try/finally, which would only add nesting.

LocalTime subtracts a UTC 1900 epoch from DateTime.Now. DateTime subtraction ignores Kind, so the result carries the device's UTC offset, while the NTP value counts from 1900 in UTC. Switching to DateTime.UtcNow makes the two agree. Anyone who compares the server and fallback values then sees a real drift, not a timezone gap. A test should check that LocalTime sits within a small tolerance of UtcNow measured from the same epoch. Whether a timeout-path test is possible depends on how the NTP call can be stubbed, which still needs a look.